In the tutorial logic class, the methods that spawn the move-to-position tutorial and the two skill-cast tutorials (the NiuTou and BingNv branches) store the new object in a local variable named `gameObject`. That name shadows the inherited `gameObject` member that Unity scripts commonly use. This makes the code confusing to read and easy to misuse if someone later edits these blocks. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same, with no functional change.

Today the tutorial-spawning code in LevelGuidLogic loads a prefab through DynamicResourceMG.Ins.WWWLoadAssetbundlePrefab and then creates an instance. In the MoveToPosTuto path it calls UnityEngine.Object.Instantiate. In the two SkillCastTuto branches it calls NGUITools.AddChild under needSkillBtn. Each path assigns the instance to a local called `gameObject` and then uses it. The first path stores it into this._Tuto and calls MoveToPosTutoScript.ShowDisplay(fromUin, targetUin). The two skill branches set the name to skillGuideTutoNameOfNiuTou or skillGuideTutoNameOfBingNv and call SkillCastTutoScript.ShowDisplay with a fixed offset.

The problem is the name. In Unity code `gameObject` reads as the component's own GameObject. Whether LevelGuidLogic actually has such a member depends on what iCombatLogic and its base types provide, and I still need to check that. Either way, a reader scanning these blocks can easily think `gameObject.name = ...` renames the host object rather than the freshly spawned tutorial. That misreading is what I want to remove.

The fix is a pure rename. The instantiated move tutorial becomes `tuto`, which mirrors the `_Tuto` field it is assigned to. Each spawned skill tutorial becomes `skillTuto`. The two skill branches sit in separate if/else-if blocks, so reusing `skillTuto` in both is fine; neither scope sees the other's local. I considered pulling the duplicated skill-tutorial spawning into a helper, but that goes beyond what was asked and risks subtle behaviour changes. Keeping this to naming keeps the review trivial.

The edge cases are all about scope. Within each block I must update every use, including the `.name` assignment and the GetComponent call. I must also make sure the new names don't collide with anything already declared in the enclosing method, such as `prefab` or `needSkillBtn`. Nothing outside these blocks refers to the locals, so no other code should need to change. Since behaviour is meant to be identical, the thing to confirm is unchanged runtime output. Entering the tutorial level should still place the move tutorial stored in _Tuto. At step 2, with cooldown ready, the skill tutorial should still appear under the skill button, named skillGuideTutoNameOfNiuTou or skillGuideTutoNameOfBingNv as before. The hero's _TargetUID should still be set to targetId.